The memory-read path in Main, along with the hex-to-Int64 helper, carries small naming and verbosity clutter: a length variable with a stray "2" suffix and a temporary that is returned straight away. Tidy both so the code reads cleanly, without changing behavior or output.

Right now HexStringToInt64 stores the result of BitConverter.ToInt64(b, 0) in valueInt64 and returns it on the next line. The local adds nothing, so I return the call directly. The comment above it stays accurate: fewer than 8 bytes still makes BitConverter throw and Main still prints nothing. In the read branch, the length parsed from args[4] is called iLength2, but there is no first iLength anywhere near it, so the suffix only confuses. I rename it to iLength in its declaration, its assignment and the (int) cast passed to Program.ReadMemory.

This is a pure cleanup. The casts, argument order and the GetUGRVals output stay exactly as they are. I still need to check that no other iLength is declared in the enclosing scope, since a second one would cause a compile clash. If there are tests, they should confirm the output is unchanged for a fixed set of hex arguments.